Changing ActId, AfmId or IsMandatory on a crew maintenance view model, or an id on many other view models, doesn't mark the record as modified. The screen then doesn't know there are unsaved edits, so save prompts and dirty-state indicators miss them. Edits to these properties should count as changes.

In the crew maintenance view model, the setters for ActId, AfmId and IsMandatory write the value through to Entity and raise PropertyChanged, and nothing more. Other property setters in the framework probably already signal dirtiness through AddConditionalIsDirty, which these three skip. The dirty state then stays false after a user edits only these fields. The same gap shows up in the key-like setters of many sibling view models (DmId, CurId, PrtId, AuxiliaryDetail in the wizard, and others), so I am fixing all of them together.

I will call AddConditionalIsDirty right after RaisePropertyChanged, inside the block that only runs when the value changes. Setting the same value again then still does nothing. I prefer this over setting IsDirty directly because the helper is "conditional": it probably skips the flag during loading or initialisation, which I still need to confirm. A test should set each property to a new value and expect the model to be dirty, and set it to the current value and expect it to stay clean.